In the in-game pause menu, pressing Resume leaves the exit-confirmation panel visible if it was open, while closing the menu with Escape hides it. Also, the settings toggle label always starts with the "off" text even when the static setting is already on. Both should reflect the real state.

Two things are off in InGamePausedMenu. SBStr is always initialised to MultiLan.AllStr[121], regardless of the static SBool. Because SBool is static, it can already be true when a new instance is created, for example after a scene reload. In that case the label shows the wrong text until the player toggles it. I'll pick index 120 when SBool is true and 121 otherwise. I'm assuming 120 is the "on" string that the toggle code already swaps in, but I still need to check that against the toggle handler.

The Resume button handler mirrors the Escape close path, but it never hides ExitComfirmPanel. So an open exit confirmation survives resuming and stays on screen during play. Rather than pulling the Escape and Resume logic into a shared helper, I'll just deactivate the panel after locking the cursor and narrow the comment so the only stated difference is cursor ordering. One thing still needs a look: whether ExitComfirmPanel is always assigned in the inspector, since a missing reference would now throw on Resume. To test this, open the exit panel, press Resume, and confirm the panel is inactive. Separately, set SBool true before the menu is created and confirm the label uses index 120.